When the built-in web server answers a request for a content file such as an image, it does not close the connection afterwards. A client that reads until the connection closes never sees the end of the response. Content responses should be sent completely, and then the connection should close, as it already does for other responses.

In the request handling in Form1, the content branch (marked by the コンテントへの応答 comment) resolves the path with ResolveServicePath and sends the file, but it never sets ConCloseFlg. So once the bytes go out, the socket probably stays open. A client that reads to end-of-stream then hangs instead of getting the whole file. The simplest fix is to set ConCloseFlg = True when entering that branch, before the Try, so the close happens whether the read succeeds or the error path runs. I'd rather do that than add keep-alive or Content-Length framing just for this one case. How other branches handle the flag still needs a check.

The test should request a small binary PNG written into server.Folder() and assert that SendBytes returns exactly those bytes. The payload should include a zero byte, 0xFF, 0x80 and a line feed, so any text conversion or truncation would break the match. It should also assert that the read ends, which proves the connection closed.